The Swing panels in the code-generation UI, including the program complexity panel, are hard to read because almost every call on a Swing object carries an explicit cast to a base type it already has. Examples are JComponent, Component, Container, List, TreeTableModel and object, plus a cast on a plain null argument. These casts add noise, hide what each line does and make reviews slower. I want them gone wherever the compiler resolves the same member without them, so the panels read like ordinary code. Behaviour, layout, listeners and rendering must stay exactly as they are.

Today ProgramComplexityPanel builds a TreeTable inside a JScrollPane on a BorderLayout. It sets single selection on both the table and its tree, hides the root, and registers renderers and the tree-cell renderer. It also keeps a list of complexity change listeners. Nearly every statement wraps its receiver or argument in an upcast. Examples are the table cast to JComponent before putClientProperty, to Component before addMouseListener, getLocationOnScreen and repaint, and the scroll pane's viewport cast to JComponent before setBackground. Strings and listeners are cast to object before putClientProperty, add and remove. The TreeTableModel is cast to its own interface for setModel, and new ArrayList() is cast to List. None of these casts changes which member is called, because each target type is already a base of the static type.

So the problem is readability, not behaviour. I plan to drop every cast that is a pure widening conversion and leave the calls otherwise unchanged. I keep the one real downcast, getRoot() to ComplexityNode in the expand logic, because getRoot returns object and the cast is needed. The same cleanup applies to the compare editor, the code tooltip window and the diff label code, which carry the same casts on toolBar, toolPanel, label, title and codeTextArea. I keep the work mechanical and go file by file. I do not touch the odd int flag names such as _expand and _expanded. Their purpose is unclear and renaming them is a separate matter.

The danger with removing casts is overload resolution, so I check each call where a cast could have picked an overload. The panel's base constructor receives new BorderLayout() without the LayoutManager cast. BorderLayout is not a bool, so the LayoutManager overload should still be chosen. new TreePath(root) and pathByAddingChild(child) pass a ComplexityNode. That is not an array, so the single-object constructor is still the match. The riskiest call is resolveComplexity(plausi, null), which used a cast to java.io.OutputStream. If ProgramComplexityResolver has another two-argument overload whose second parameter is a reference type, a bare null becomes ambiguous or binds differently. I need to look at that class and keep the cast if any such overload exists.

The second point to verify is the client property. The old line passed java.lang.Boolean.TRUE fully qualified. My version writes Boolean.TRUE. In C# that name could bind to System.Boolean, which has no TRUE member, unless the usings bring java.lang into scope. I have to check how Boolean resolves in this file and keep the qualification if there is any doubt. The compare editor keeps java.lang.Boolean.TRUE, which is the safer form. Also, some new lines are indented with spaces while the file uses tabs. I should normalise that so the file stays consistent.

Further files beyond those I listed probably carry the same pattern. I scan each for casts that feed an overloaded method or a null argument before simplifying. In each case the value of the change depends on the build staying clean with no new ambiguity errors. A warning about a now-unused using directive would be harmless.

Since nothing observable should change, a test should pin down existing behaviour rather than anything new. After construction, the table should report terminateEditOnFocusLost as true, single selection on table and tree, a hidden root, a row height of 19 and the control grid colour. The viewport background should match the table background. Adding and removing a listener should store it and drop it again, and a null listener should be rejected as before. Expand-all and collapse-all over a small ComplexityNode tree should still reach every child path.